In the fourth tournament, the points table and the pre-match target label go wrong when the screens are refreshed. Each time the points table is rebuilt, for the first round or the second round, the opponent rows pile up on top of the earlier ones instead of replacing them. The target score does not always match the opponent being faced. For a group match, a second-round match, a semi-final or the final, a fresh target should be generated and shown for that opponent, so the points table and the target a player chases stay correct.

Right now updatePointsTable and updatePoints2ndRound both build a fresh OpponentTeams for each team and add it to opponentTeamsList, but nothing empties the list first. So every call keeps the entries from the previous one, and the table fills with stale, repeated rows. The fix is to clear opponentTeamsList at the start of each method, before the loop. That is simpler than checking whether a team is already there, and it is right because both methods rebuild the whole table from stored preferences anyway. The other tournament scripts have the same accumulation bug and need the same clear. The third tournament has a second group list, opponent2TeamsList, so it must clear that too.

For the target, the group-stage and second-round branches set the opponent text and colour. The second round already sets OpponentTextScript.callEnable, but none of these paths, nor the semi-final or final setup, asks ScoreGeneratorScript for a new score. So the label can show a number left over from an earlier opponent. I'll call ScoreGeneratorScript._inst.GenerateScore() once the opponent for each stage is known, then set callEnable so the label refreshes. The group-stage branch, the semi-final setup and the final setup need callEnable added; the second round only needs the generate call. In the semi-final path I generate before the random choice of which other semi is shown. That choice probably doesn't affect the player's match, but it still needs a look.

OpponentTextScript should also refresh when it is enabled or when opponentScore changes, so an order mismatch can't leave a stale target. Tests should check that calling either points method twice gives the same row count, and that moving between stages changes the displayed target to the freshly generated score.